The audio player can hold a clip but cannot be told to play or stop a named sound, nor asked what is playing. The game settings' sound-effect playback needs these controls to start a sound and stop it again.

Today the player class is little more than its fields and the reflection field list built in __hx_getFields. It has no constructor body setting a known state, no way to assign a clip through a method, and no notion of a current sound. The sound code in GameSettings wants to create a player, set Muted, start it by name, keep it in Children, and later stop every one. I will give it a constructor body that clears Clip and Tag, a clip setter that returns its argument, and play, stop and query methods.

Rather than add a new field, I reuse the existing Tag to hold the playing name, so the reflected field list stays as it is. Null means stopped. Playing again simply replaces the name. Muted is left to the caller, so a muted player still reports its name. A test should check that a new player reports null, reports the name after play, reports null after stop, and that the clip setter returns what it was given.